The release paths of the native wrappers explicitly cast the owned pointer to a generic void pointer before handing it to the native free or delete helpers, and a few getters wrap already-matching return values in redundant casts. The noise should go, leaving behavior unchanged.

In this file, each owning wrapper releases its native memory the same way: it checks `owning_` and a non-null `unmanaged()`, frees the pointer, and clears `owning_`. For `ScopedTrace` the destructor also runs first. The free goes through `Module1.DeallocateMaxBlock` or the sized `Module1.delete` with 16, and every call casts the typed pointer to `void*`. A typed pointer converts implicitly to `void*` in C#, so the cast adds nothing. The calls should just pass the pointer as is. I leave the ordering, the null checks, the size 16 and the reset of `owning_` alone, because the comment requires that size to match the native struct.

The same cleanup is due for the biuj, BiDelete, delete_unmanaged and similar calls across the other wrappers. It also covers getters whose `UIntPtr` or `uint` cast probably matches what the helper already returns, though each return type still needs a look. A test should show that disposing twice frees once and that the build still succeeds.